The sample and tube models declare WPF types such as Brush and ImageSource directly. That stops them loading in a process where WPF isn't available, for example the new xUnit tests of B zone commands and reports. The models should load and work there, and keep the same public properties for the UI.

In this file there are two classes, each with a BackColor auto-property typed Brush. There is also a SetFinished auto-property typed System.Windows.Media.ImageSource. Each auto-property creates a hidden backing field of that WPF type. I suspect that field type is what the runtime resolves when it loads the class, and that triggers the failure where WPF isn't present. The same pattern appears in the Member class, in another model's BackColor, and in the static setting Images, so all of them need to be handled together.

I'll keep the public property types exactly as they are, so bindings and callers don't have to change. Each backing field becomes an explicit object field, and the getter casts it back. Changing the public property to object would break every caller that reads it as a Brush or ImageSource. If code never touches these properties, the WPF type probably isn't needed at load time. A null value casts to null, so an unset field behaves as it did before. The tests should build and place kits, and write the B zone report, without ever going through these properties.